Once the auth middleware is registered, neither bearer requests nor browser requests ever reach what the application maps after it. For example, a route mapped at "/OIDC" after registration is never hit, so "/OIDC/ForgotPassword" dead-ends whether it carries a bearer token or is a plain browser call. Registration should only add the bearer or cookie sign-in for each kind of request and then let the request go on through the rest of the application's pipeline.

Right now the registration splits traffic with two `app.MapWhen` calls, one for `IsBearerRequest` and one for its negation. `MapWhen` forks the pipeline. A matching request runs only the branch, and the branch never rejoins the main chain. Since the two predicates are complementary, every request is taken by one branch or the other. Anything mapped on `app` after registration, such as a sign-in server at "/OIDC", can never be reached. The branches only set up identity (`BearerSessionMiddleware`, cookie authentication, and whatever `RegisterForOAuthFlow` or `RegisterForOidcFlow` add), so their end should hand off to what follows.

I want "use when" semantics. A branch runs only for requests the predicate picks, then continues into the outer `next`. I'll build it as a private helper. It builds a sub-pipeline with `app.New()` and applies the configuration. It terminates the sub-pipeline with a `Run` that calls the outer `next` stored in the environment under a private key. The built branch is then wrapped in an `app.Use` that checks the predicate. Non-matching requests just call `next()`. I store `next` per request in the environment rather than capturing it, because the branch is built once, while `next` is only known per call.

Middleware inside a branch that short-circuits, for example one that answers a challenge itself, would still stop the request. That behaviour seems right. A test should build the app, register, map "/OIDC" afterwards, and send one bearer request and one browser request. Both must reach the mapped handler. The bearer one should carry the token's identity ("Admin"), which shows the sign-in still applies before continuing.